Several places in the data-acquisition library spell out type names in full even where a shorter name already resolves to the same type. In the base connector class, every use of the packet type carries a redundant namespace qualifier, although the class sits in that same namespace. This makes signatures like the send and receive methods harder to read and inconsistent with the rest of the code. I'd like these references simplified to their plain names, with no change in behaviour, public API or the types involved, so the code reads cleanly.

BaseConnector is declared in Daq.Library.Communication. Its queue fields, the constructor that creates them, the public Send and Receive methods, and the protected helpers AddToReceiveQueue, GetFromReceiveQueue, AddToSendQueue and GetFromSendQueue all refer to the packet type as Communication.DaqPacket. Inside that namespace, the compiler resolves the qualifier by walking outward to Daq.Library, where Communication is the enclosing namespace. So the prefix names the same type the bare DaqPacket would, and it only adds noise.

The fix is to drop the prefix everywhere in the class and write DaqPacket. I could add a using alias or a file-level using instead, but the class already lives in the namespace that holds the type, so neither adds anything. Before I change it, I need to check that the plain name is not ambiguous here. If one of the file's using directives brings in another type called DaqPacket, for example from a models or services namespace, the short name would still resolve to the DaqPacket in the class's own namespace, because members of the enclosing namespace are found before imported types. Probably no such type exists, and that is presumably why the rest of the project writes the plain name, but I'll confirm it.

Because the type's identity stays the same, the virtual Send and Receive signatures and the protected helpers keep the same metadata. Derived connectors that override or call them need no edits. The queue behaviour, the TryDequeue null check and the length-returning contract of the Get helpers stay as they are. I'm doing the same tidy-up in the network file's PacketQueue at the same time. There, ConcurrentQueue becomes reachable through a new System.Collections.Concurrent using, and the Interlocked and Volatile calls go through the System.Threading using the file already has. The atomic reserve-then-undo logic in TryEnqueue is untouched.

No new tests are needed. The real check is that the solution still compiles with no new ambiguity errors or warnings. The existing connector and packet-queue tests should then pass unchanged, especially the ones that send a packet and receive the same one back through a concrete connector.